Across the codebase there are casts that do nothing: Instantiate results cast with "as GameObject" or "(GameObject)", and ints cast to int. They add noise and compiler or IDE warnings. Remove them so the code reads cleanly, with no change in behavior.

In LightManager, both the global light and the player light are created with GameObject.Instantiate(prefab) and then cast with "as GameObject". The prefab comes from Game.AssetLibrary.Get(...), which is stored in a GameObject variable. Instantiate is generic, so passing a GameObject already gives back a GameObject. The "as" cast is redundant. It also hides intent, because "as" would quietly produce null when a hard failure would be better, but that can never happen here. Dropping the cast leaves the assignment to globalLight and playerLight exactly the same.

The same cleanup applies in the other places that show this pattern: projectile explosions, item slots, text popups, an AssetLibrary.Get cast in a level, and needless int casts on SleepTimeout.NeverSleep and UnlockedLevel. Each of these still compiles only if the source is already the target type, so the compiler is the check. No test is needed beyond building and confirming the lights still spawn under the right parents.